The file helper in the `Date` namespace has misleading public names. The method that checks whether a file exists is named as if it checks for a directory, and the directory-creation method is misspelled. Callers should get accurate, correctly spelled names so they don't misuse them.

Today `IsDirectoryExists` calls `System.IO.File.Exists`, so it answers whether a file exists. Only an inline comment and the doc summary warn about this, and a name that lies is worse than a missing comment. `CreatDirectory` is a plain typo. I'd rather rename both than make `IsDirectoryExists` actually test for directories. Existing callers, such as the test that asserts it is false before `CreateFile` and true after, depend on the file semantics. So the honest fix is `IsFileExists`, which also makes the comment unnecessary.

`CreateDirectory` keeps the same body and just calls the renamed check. Its guard therefore still asks whether a file exists at the path, and that deserves a separate look. The comment in `GetData` that points callers to the check needs the new name. Every call site must be updated, including `RuleTests`. The test should pin down that `CreateDirectory` produces a directory and that `IsFileExists` flips from false to true around `CreateFile`.